The time-counting service still exposes Start and Stop, which nothing appears to rely on, and its store path behaves differently depending on whether someone started the clock. I want that unused surface gone so the counter behaves the same way every time a value is stored.

Right now the service wraps a stopwatch, `running`, and offers public `Start()` and `Stop()` that just forward to it. `Store` checks `running.IsRunning`. If the clock is running, it restarts it. Otherwise it resets it and leaves it stopped. After that it clears the `TimeCounter` table and inserts one row with the given seconds. If nothing calls `Start`, every `Store` leaves the stopwatch stopped at zero, which is probably not intended. I need to search the project to confirm `Start` and `Stop` have no callers before I delete them. This is part of a wider sweep of unused members, alongside replacing the still-referenced `WriteSettings` with `ReadSettings`, the unused cache-row dates and the `ICoreApp` marker.

With the public toggles gone, the branch in `Store` no longer serves a purpose. I will simply call `running.Restart()`, so each stored value begins a fresh running interval. One edge case needs checking: how the stopwatch is set up before the first `Store`, probably in the constructor. A test should check that after `Store` the stopwatch is running from zero and the table holds exactly one row with the stored seconds.